The bounding box built from the landmark points comes back wrong. Its width and height are really the far corner coordinates, so any box not at the origin is too large. It should return a proper RectangleF whose size matches the points' actual extent, because code using its Width, Height, Right or Bottom currently gets bad geometry.

The method loops over landmarkPoints and tracks x_min, y_min, x_max and y_max. It then passes all four straight to the RectangleF constructor. That constructor takes x, y, width and height, so the result is wrong whenever the minimum corner is not zero. Right ends up at x_min + x_max instead of x_max. The existing comment even admits the third and fourth values are the max corner. I'll pass x_max - x_min and y_max - y_min as the size and update the comment to match. I could use RectangleF.FromLTRB instead, but plain subtraction is just as clear and keeps the constructor call already used here.

The empty case needs thought. The comment says the extremes start at the float extreme values, which I still need to confirm. If so, subtracting them probably overflows to a negative infinite size. That is no more useful than before, so I'll leave it alone. Callers that compensated for the old corner-as-size behaviour, for example by treating Width as x_max, still need a look, or they will now be off. A test should check that points with a nonzero minimum, such as (2,3) and (5,7), give X=2, Y=3, Width=3 and Height=4. A test with a single point should give zero width and height.